In the main window, if any calculated field's formula fails, pressing Create (or Ctrl+Enter) refuses to create anything and only reports the formula failure. The command line behaves differently: a failing formula leaves its field as it is and creation goes ahead. The form already reports the failure while the user types, so blocking creation adds nothing. It also stops people from producing a document just because one formula cannot be evaluated. The window should create the document the way the command line does, with failing calculated fields left untouched.

The window routes every formula evaluation through a small private `Calcular` helper. It calls `Formulas.Calcular` and turns any exception into a one-element list holding the message. It has three callers. The live recalculation shows the failures through `Informar` with `formula.fallo`. The preview ignores the result. `CrearAsync` checks for a non-empty list when `op.CamposCalculados` is set, reports the failures and returns before validation and creation. That early return is what makes the window stricter than the command line: one bad formula blocks the whole document.

I want `CrearAsync` to run the formulas for their side effect on `valores` and then carry on to `Validador.Comprobar` and creation whatever they report. A failing formula then leaves its field with whatever value it already had. I will add a comment there saying this matches the command line and that the form already explained the failure. Once nothing inspects the result in `CrearAsync`, the wrapper only adds a try/catch. I will drop it and call `Formulas.Calcular` directly from all three places. That depends on `Formulas.Calcular` reporting failures through its returned list rather than throwing. I need to check this in that class, because otherwise an exception would reach the recalculation handler, `CrearAsync` or the preview. The preview already sits inside its own try block.

Validation still runs after the formulas. A required calculated field that failed and stayed empty should therefore still be stopped by `Validador`, which seems the right outcome. The live recalculation path keeps its message and its clearing of `falloFormula`. A test should show that with a deliberately broken formula, Create still produces the document and leaves that field alone, and that the live form still shows the failure message. Some existing window tests may need their setup adjusted, probably to include a plantilla, so their assertions still hold.